This file no longer compiles against the current framework and input layer. It still imports the XNA Storage namespace, still calls the keyboard through an Input-qualified name, and still passes the missile landing point to Terrain.LinearCastAccurate by ref. It should build cleanly again, with behaviour unchanged.

The code here assumes an older API surface. It pulls in Microsoft.Xna.Framework.Storage, which nothing in the file needs and which is being dropped across the project. The debug check that sets wheelDamaged when Y is held calls Input.Keyboard.GetState(). The missile tower placement seeds missilePos with a guess and then hands it to Terrain.LinearCastAccurate by ref. Elsewhere, callers of that cast now use out, so its signature has probably changed to out, and the ref call no longer matches.

The fix is mechanical. I drop the Storage using, call Keyboard.GetState() directly, and pass missilePos with out. With out, the method must assign missilePos itself. What it writes when no ground lies within the 512 downward units needs a check, because the earlier seeding may no longer serve as a fallback. Other callers also need a look. A build, plus a quick check that the missile tower still sits on the terrain, should confirm it.